Several local variables in the RazorPay customer and virtual-account code have names that no longer match what they hold. The customer's name is stored in a variable called "cnotestatus". The virtual account's status is stored under that same name. The bank name sits in "cbankaccnum". A receiver's id is called "entity", and its entity field is called "type". Anyone reading or debugging the payment flow is misled by these names. I want the names to say what each value actually is. The behaviour must stay exactly as it is: the same requests go to Razorpay and the same fields are read back.

The customer block calls client.Customer.Create and then reads several fields off the returned customer. It reads "name" into a variable called cnotestatus, which suggests a note status, not a name. Further down, the virtual-account block reads virtualaccount["status"] into another cnotestatus. That one is at least a status, but nothing about it is a "note". Inside the foreach over virtualaccount["receivers"], the loop variable is myObject. The receiver's "id" is assigned to a string called entity, and the receiver's "entity" is assigned to a string called type. That naming swap is the worst of the lot. The "bank_name" value lands in cbankaccnum, which reads like an account number and sits near cbankacc_acno, which really is the account number.

The cause is plain: the names were probably copied between blocks and never updated. The fix is to rename each local to what it holds. I'll use customerName, accountStatus, receiver, receiverId, entity (now actually holding the entity) and cbankname. In the request-building code I'll also rename the generic value array to types, since it becomes the "types" entry of receivers. The appName and payer dictionaries become acInfo and bankAccount, because each entry of allowed_payers is a type-plus-bank_account pair. I'm keeping the existing "c" prefix style where it is already used, as with cbankname. I'm not restructuring anything or inlining these reads, because several are consumed further down the method. A pure rename keeps the review trivial.

The edge case that matters is scope. The two cnotestatus variables live in separate blocks, so renaming one must not accidentally capture the other. I also have to update every later use of cbankaccnum to cbankname, and every use of the old loop variable. That includes code past the IsNullOrEmpty(cbankacc_acno) check, which I still need to read through. Because receiver is declared dynamic, the compiler won't flag a missed member access on it. A leftover myObject would still fail to compile, though, so a build catches most slips. The dictionary keys passed to Razorpay ("types", "bank_account", "ifsc", "account_number", "allowed_payers") and the keys read back must stay byte-for-byte the same. Only the C# identifiers change.

The same kind of cleanup is happening in sibling pages. Those include the NSDL and CDSL pledge code and the RazorPay update handler, where cSubcd and cCo were misnamed. So this file should follow the same convention, and I should grep for any other references to the renamed locals.

For verification, a test around customer creation should confirm that the persisted name still comes from the "name" field. For the virtual account, the stored bank name, account number, IFSC and status should still match the receiver payload, and the options dictionary sent to Razorpay should be unchanged in keys and structure.